Several helper and interaction points on the vehicles end up in the wrong place. Only top-level parts named in a vehicle's part list get a position. Nested points stay at their parent's origin. Examples are the turntable ladder's superstructure and ladder access, and the flaps and equipment spots inside the swap-body container. Sensors and other places have to be patched in by hand one at a time. Each vehicle's garage exit marker is also placed at the wrong depth. Every listed point should sit where it belongs on every vehicle that has it, so that entering, sensors and equipment work at the right spots.

Right now `Parts` does two jobs. It creates each item of a vehicle's part list and applies the mark behaviour, and it also scans `partPlaces` for an entry starting with the part's leaf name. It moves the part only when `part == leaf`, meaning the part has no slash in its path. So nested parts never get positioned, and neither does anything that is not in that particular vehicle's list. That is why `sensor_front/left` and `sensor_front/right` need separate `Place` calls after the wheels, and why on the Wechsellader only the container itself is moved to 0 1.7 -1.2. Its `position_klappe_*`, `position_absperrhut`, `position_pumpe` and similar children stay at the container origin. The same goes for `body_main/aufbau_main` and its ladder-access point on the Drehleiter.

The cause is that creating a part and placing it are tied together and keyed on the leaf name. I want to separate them. First every part is made, then a single pass sets local positions by relative path from a given root. `Transform.Find` already takes slash paths, so one list can hold top-level and nested points alike. The same helper then serves the generic vehicle table, the container on the Wechsellader, and the container's own children relative to the container. I also want the table as one comma-separated string, in the same style as the part lists. The string is split on commas, trimmed, then split on spaces, and the numbers are parsed with the invariant culture through a small `F` helper.

I could extend the old loop by matching full paths instead of leaves. But placement would still depend on the part appearing in the list handed to `Parts`. It would also still run once per part over the whole table. Doing the placement after the vehicle is fully built, including the wheels, avoids both problems. The old `Place` goes away, and the two sensor lines collapse into entries in the shared table.

The main edge case is that not every vehicle has every point. `body_main/aufbau_main` exists only on some vehicles, and likewise `sensor_front/left` only exists if `sensor_front` does. So a failed `Find` must be skipped, not treated as an error. Order matters for the Wechsellader. The container must be built by `Parts` before I position it and its children. The container children must be positioned relative to the container, not the vehicle. The string format is fragile. A trailing comma or a missing coordinate would make the indexing of `v[1]`–`v[3]` throw, so I'll keep the lists tidy. The vehicle is positioned and rotated only after placement, so all of these are pure local offsets.

While in this function I'm also moving the garage exit marker. `Scene.At("Garagenausfahrten/" + carID, …)` uses z 66 now, and that puts it at the wrong depth. It should use z -16, keeping x from the vehicle's spawn position. Other places in the project that also relied on parts being made at an origin and then placed may need the same treatment. Those still need a look.

A test should build the vehicles and check a few local positions. One is `enter_position1` at -1.6 1 1.8. Another is `sensor_front/left` at -0.8 0 0 under `sensor_front`. On the Drehleiter, `body_main/aufbau_main` should be at 0 2.6 -1.5 and its `position_zugang_leiter` at 0 -1.6 -3.5. On the Wechsellader, the container should be at 0 1.7 -1.2 and `position_pumpe` at 1.7 -0.7 -1 inside it. The test should also confirm that a vehicle lacking `aufbau_main` builds without error, and that each garage exit lands at the vehicle's x, 0, -16.